The authentication and app-messaging code builds with avoidable compiler warnings and clutter: caught exceptions and a read response body are stored in variables nobody uses, a handler is built in a temporary before its using block, and one JSON call spells out its full namespace. It should read cleanly and warn-free, with no change in behaviour.

Right now the connection check creates an HttpClientHandler carrying App.credenciais in a local, then wraps that local in a using. After a success status it reads the body into json, which nothing reads afterwards. Its catch names the exception e and never uses it. SetAppObject calls Newtonsoft.Json.JsonConvert with the full namespace. These unused names are what the compiler warns about, and the extra temporary only adds noise. The same tidy-up belongs in the login code (temp_credencial becomes credencial, and an unused ex goes away) and in the version helper, which should just return the assembly version directly.

I build the handler inside the using statement itself and drop the catch variable. I still await ReadAsStringAsync and just discard the result, so the body is read as before and the return values stay exactly the same. The short JsonConvert name compiles only if the file imports Newtonsoft.Json, so I need to check for that using directive and add it if it is missing. Tests should confirm that success still returns true, a failing status returns false, and an exception still gives false.